The high-scores screen leaks GDI resources. Each time it paints, it creates a title font that is never released. Each time a word is rendered into a picture box, the box's previous bitmap and the brushes used for drawing stay allocated. On a screen that repaints often, this adds up. There is also a display bug: when a row's score or word score is zero or less, the label keeps whatever text it showed before, so stale numbers can appear. Those fields should show blank instead.

Today OnPaintBackground declares the Title font without initialising it, and the finally block disposes only BackBrush. So the font leaks on every paint. I'll initialise Title to null so the finally block can test it, and dispose it there only if it was created. That check also covers the case where an exception is thrown before the font exists.

In RenderWord, pb.Image is replaced by a new Bitmap and the old image is simply dropped. I'll keep a reference to the old image first, assign the new bitmap, and only then dispose the old one. The box must never point at a disposed image, or a repaint in between could fail. ClearBrush, NoHighlightBrush and HighlightBrush are created inside the using block and never freed. I'll dispose them at the end of that block, after the tile loop. Wrapping each brush in its own using would be tidier, but disposing at the end keeps the existing structure. Before I do that, I still need to confirm that none of these brushes is a shared system brush such as Brushes.Black, which must not be disposed. The other file does the same old-image swap for the letter cells and stops disposing e.Graphics in the panel paint handlers, so this fits the same cleanup.

For the score labels, only the positive branches set the text, which is why old text lingers. I'll add else branches that set lblField[fld + 1] and lblField[fld + 3] to the empty string, and update the comment to match. A test should fill the table once with positive scores, then load an entry with a zero score, and check that the score label is blank rather than showing the old number.